The analysis-results tree node is hard to read. Its foreground handler names the incoming result list with a cryptic abbreviation. The range lookup routes its match through a pointless temporary. An early-exit check is written as a `while` loop that only ever returns, with a comment explaining that it acts as an `if`. I want this tidied so the code says what it means, with no change in behaviour.

In DoForegroundWork the argument is cast to a List<AnalysisResultInfo> held in a variable called `fars`, which says nothing to a reader. I'll call it `results`, since that is what it is. GetRangeNode declares a BaseNode local, assigns the matching range node to it, and returns it at once. Returning `rn` directly does the same thing. The odd part is the `while (IsBackgroundWorkNeeded) return;` in the method that adds an analysis result. The body returns on the first pass, so it can never loop, and the comment has to apologise for it. An `if` states the intent plainly, and the comment can drop the "acts as a plain if" wording.

None of this should change behaviour. The null check on the cast result stays, and the early return when the children are still the placeholder keeps the same condition. Range-node matching still returns the first node whose IsWithinRange is true, in the order of _rangeNodes. Related cleanups in other files, such as renaming parameters, fixing comment typos and dropping redundant casts, go along with this but don't affect this node. The existing tree tests should still pass as they are. If one is added, it should check that results are grouped into the right range nodes and that nothing is added while background work is pending.